The end-to-end wizard test covers subscribing to several kinds of feeds and checks that each lands in its own folder. It never exercises the related-content mode of the feed wizard, and it never checks what happens when a user removes a keyword feed in the wizard. A removed keyword feed should be dropped from the saved subscriptions file, while the other subscriptions (related content and the newsgroup) stay. Without coverage, a regression in either flow would go unnoticed until a user hit it. The test should cover both.

The test already drives the wizard through `ui.Page` callbacks and `RunWizard`. It waits for posts from the test newsgroup and then collects the folder EntryIDs of four known subjects, asserting four distinct folders. Related content is the one wizard mode it skips. Nothing verifies that the subscriptions file reflects deletions made in the wizard. I am extending the same test rather than writing a new one. It already has the app, add-in and existing subscriptions set up, and the deletion check only makes sense once several kinds of subscription exist side by side.

For related content, I step through the welcome page, pick `radRelatedContent`, type a related-content URL into `txtRelatedFeed` and press `btnRelatedAdd`. On the next page visit I assert that `lstRelatedFeeds` holds exactly one entry, so the add button is known to work before moving on. After finishing, I wait until an item with the subject "Telescope finds water on a distant planet" has a folder. That subject is probably what the test's fake server returns for the related feed, and I need to confirm that. I then add it to the subject list and raise the distinct-folder count from 4 to 5, which also checks that the related feed gets its own folder.

For deletion, I read GarbeBexSubs.opml from `NGUtils.GetUserAppDataPath()`. I first assert that it contains "KeywordRSS.aspx", so the later absence means something and does not pass just because the keyword feed was never written. Then I run the wizard in keyword mode, select index 0 in `lstKeywordFeeds`, click `btnKeywordDelete`, assert the list is empty, and finish. This assumes there is exactly one keyword feed at that point. If earlier parts of the test add more, index 0 and the empty-list check would need changing.

After that run I re-read the file and pin down three things. "KeywordRSS.aspx" is gone. "RelatedRSS.aspx" is still present. The newsgroup subscription for local.garbebex.test on 127.0.0.1 is still present. The last two guard against a deletion that wipes too much. I read the file right after `RunWizard` returns with no `WaitFor`, so I am assuming the subscriptions are saved synchronously when the wizard finishes. I should check that before relying on it, or wrap the check in `WaitFor` if saving turns out to be deferred.